The prototype test checks the game-over path only after the player has already won, on a session that has finished. That does not show that a player can lose during normal play. Losing and winning should each be checked from a fresh start of the level.

Right now the prototype test starts LevelStart and clicks to begin. It waits, asserts a single enemy, and presses EnemyRespawn. It then sets playerHitPoints to 100 and fights until the REST counter reads "0", then asserts the "YOU DID IT !!" label. Only after that does it drop playerHitPoints to 1, wait 30, and look for GameOver. So the loss check runs on a state where victory has already happened, which is not a real losing game. If the win part breaks, the loss is never checked at all.

I want the loss checked first, in its own run. The test starts the level, clicks to begin, sets hit points to 1, waits 30 and expects GameOver. It then calls Play.Start again for the win run. That only holds if Play.Start truly resets the game. It already resets hit points, gameSetFlag and the camera counters. I am widening it to reset the other scene statics as well, so the second run does not inherit anything from the first. The test should pin down that GameOver appears from one hit point during play, and that the win still follows on a clean restart.